The arithmetic that divides a node's arc among its children (each child's percent of the parent, its start angle and its wedge, for every measure) is buried inside the node's recursive completion pass. Because of that, it can only be exercised by building a whole tree. I want that split to be checkable on its own with plain numbers, while the treepie renders exactly as it does today.

Today, after sorting ItsChildren, the completion method seeds a per-measure running start from ItsStartAngle. Then, for each child and each measure, it computes the share as the child's aggregate over the parent's aggregate, using 0 when the total isn't positive. It writes the percent, start and wedge, advances the start by the wedge, and recurses into the child. The math is mixed into the tree walk, so a unit test can't reach it.

I'll move the split into a small static helper. It takes the parent's start and wedge plus the list of child values and returns a percent, start and wedge for each child. I'll also flip the loops: measures outer, children inner. All angles are then assigned first, and the recursion into each child runs afterwards. This is equivalent because a child's Complete only reads its own angles. One difference needs a check: the helper totals the children's values, while the old code used the parent's itsAggregateValue. That is probably the same sum, but I need to confirm it. A test should pin down the proportional percents, the contiguous starts, a zero-valued child and an all-zero total giving zero wedges.